CDataGatherer's CommandReceive decides how to react to a command by testing `cmd as SomeCmd` directly inside if-conditions. That only works while the command types can be implicitly converted to bool. Related changes to the command classes elsewhere probably take that conversion away, so these checks stop compiling. I want every command-type check in CommandReceive to be a plain type test, with the same branching as today: embark, revive, ice cube, grab, damage, backstab and ride-in commands are still recognised and trigger the same events and counters.

Right now CommandReceive writes its command-type checks as `if (cmd as CEmbarkCmd)`, `if (cmd as CDamageCmd)` and so on. The `as` cast yields either the typed reference or null, and that result is then used as a condition. C# accepts this only if the result type has an implicit bool conversion, the way Unity objects do. Commands appear to be losing that conversion, probably because CBaseCmd is changing in other files, so each of these conditions would fail to compile. Even without that, using an `as` cast for a plain type question obscures the intent.

I will swap each `cmd as X` test for `cmd is X`. That covers the embark early return, the revive, grab, damage, backstab and ride-in branches, and the first operand of the ice-cube condition. For a null `cmd`, both forms give false, so nothing changes there. I am leaving `source as CIceMageActor`, `target as CEnemyActor` and `source as CHeroActor` alone. Those are actor checks, and if CActor is a Unity object they still rely on its bool conversion, which also folds in Unity's destroyed-object semantics. Switching them to `is` would be a separate behaviour decision, not part of this change. I also see no reason to use pattern variables here. The bodies already cast explicitly, for example `(CDamageCmd)cmd`, and that stays correct once the `is` check has passed.

Anything that may still apply the old truthiness idiom to commands (other components or gameplay scripts) needs a look, because the same compile error would appear there. A test should send CommandReceive one of each command type and confirm the expected branch still runs: the ENEMY_DEATH, PLAYER_GRAB and PLAYER_RIDE events fire, EnemyKills goes up on a backstab once the match has started, and an embark command returns early.